When the accounting CFDI query runs with its default type (All), it reports nothing for the period, because only the three specific CFDI types are handled. Calling it with the default should report the period's issued and received CFDI alike, so accounting doesn't silently miss invoices.

Today the switch on typeCfdi in the accounting query handles only CFDIType.NominaSellado, Import and CfdiEFacturacion. The comment there even says the default All matches no case. A caller who leaves the parameter at its default gets no progress callbacks and no pages. That is a silent empty result, not an error, which makes it easy to miss. I want All to mean all three types. I could merge the three queries into one combined fetch, but they use different tables and column names. So I add an All case that calls ToSelectAllForContabilidad once per type and passes the same connection, period, callback, page size and table and column names through. Each branch keeps its own logic, and the method can't recurse forever because every inner call names a specific type. I also update the comment so it says All iterates the three types.

There is one catch: bindPolizasProcessProgress gets called separately for each type. Any percentage it reports is probably per pass, not overall, and that still needs a look by whoever consumes it. A test should save two CFDI in one period, one the company issues and one it receives. It should then call the method without a type and collect the folios from the callback, expecting both, F31 and F32.